The payroll and security modules no longer build against the current query-builder library. Its enum members, such as the join types, the cast field types and the filter operators, now use mixed-case names. The old all-caps or lowercase spellings in our query code fail to compile. The affected code includes the bonus (aguinaldo) queries in Planillas and the menu-option permission queries in Seguridad. We need the code to compile again with the current names. Every query must generate exactly the SQL it generated before, so payroll totals, period filters and permission checks stay correct.

In this file the bonus report query builds its join to pl_aguinaldo with TTipoJoin.INNER. getTotalAguinaldo joins Pl_Empleados with the same value. The period filter casts Ano*100+Mes with TypeField.INT. These spellings probably no longer exist in the library, which now exposes Inner and Int. OperadoresFiltros.Igual, Mayor and MenorOIgual already have the new casing here, so the filter operators in this file need no change. The fix is a rename at each call site with nothing else touched. Both joins must stay inner joins, because the comment says dropping months without a pl_aguinaldo row is intended.

I am tempted to tidy the period window, since one bound goes through TCast/TExpOperation and the other is a raw "Cast((L.Ano * 100) + L.mes as int)" string. The comment warns that the two must build the same key, so I keep both exactly as they are. The lower bound stays exclusive (Mayor Desde) and the upper stays inclusive (MenorOIgual Hasta). Only the enum name inside the typed cast changes.

Other files need matching renames. TTipoJoin.LEFT becomes Left. TTipoJoin.INNER_JOIN becomes Inner_Join, and I keep it distinct from Inner rather than merging the two, because they are separate members and may render differently. TypeField.VARCHAR becomes Varchar in the location key concat. OperadoresFiltros.igual becomes Igual in the Seguridad update, delete and select. TDatePart now takes a third argument, and I pass an empty string there. The remaining files still need a look for the same spellings. A test should confirm that the solution builds. It should also check that the generated SQL for the aguinaldo query is unchanged: an inner join on company, employee and year, and the same Ano*100+Mes window with the same bounds.